Right now a single string holds the last SQL, and it holds the raw text with @p placeholders. Selects and scalar reads overwrite it too. Code that wants an audit trail of data changes cannot get the statement with its actual values, and it cannot react as each change happens. It should be notified after every data-changing statement, with readable SQL.

Today ExecuteNonQuery, ExecuteScalar and the DataSet-filling method all write command.CommandText into DatabaseHandlers.QueryExecuted. That string is overwritten by reads as often as by writes. It only ever shows placeholders like @p0, never the values bound to them. And nothing tells a listener when it changes, so anything tracking modifications has to poll it and then guess at the values.

I'm turning QueryExecuted into an event and raising it through DatabaseHandlers.OnQueryExecuted from ExecuteNonQuery only. The scalar and fill paths just stop recording, because they don't change data. OnQueryExecuted substitutes each parameter value into the text: nulls become NULL, other values are quoted with their quotes doubled, and names are matched so that @p1 leaves @p10 alone. It does nothing when no handler is attached.

Any code that still reads QueryExecuted as a string breaks and needs to move to the event; I still need to find those places. A test should show that a parameterised update raises the event with its values written in, and that a select does not raise it.